The test harness for the main form can press function keys and pump messages, but it has no way to deal with the modal screens that the form opens and then waits on: the password prompt, the calendar, the customer list, the customer search and message boxes. Because of this, the settings, period and search flows can't be covered, and a test that reaches one of these dialogs hangs. Tests need to be able to answer such dialogs, act after a delay, send keystrokes and dismiss message boxes, all on the form's thread.

Right now TestMain has Pump and PressKey. PressKey calls cntFkey_Down_Chk on the main form's CntFP. That works until the code under test opens a modal form. After that the call doesn't return until the dialog closes, and nothing in the test can reach the dialog. So whatever answers the dialog has to be set up before the call and has to run from inside the modal message loop.

A WinForms Timer fits this, because its Tick runs on the UI thread while the modal loop is pumping. For WhenShown I poll Application.OpenForms for the first form of type T, wait until it is Visible, stop the timer, pump once so the dialog finishes loading, and then hand the form to the callback. After is a one-shot timer. It's for checks that have to happen while a nested modal is still up, for example whether the settings form is still open after the password check. KeyDownOn invokes Control.OnKeyDown through reflection. These dialogs react to KeyDown, and SendKeys would depend on focus. CloseMessageBox polls for an open form whose type name contains "MessageBox" and closes it. That is a name heuristic, and I still need to check that it actually finds the message box used by these flows. Each timer stops itself before running its action, so a slow callback can't fire twice.

One edge case: if the dialog never opens, the timer keeps ticking. I accept that in a test helper. The tests should confirm that the settings form stays open only with the right password, that calendar and list choices land in the main form, and that no dialog is left open at the end.